Some names in the dependency parsers are confusing, and that slows anyone reading or reviewing the code. In the NuGet parser, the array from splitting "<id>;<version>" is named as if it came from a colon. The method that fetches a package's dependencies and returns them as edges is named as if it enqueued something. The PyPI code has similar vague or odd names. Behaviour must not change. Only the names should say what the code does.

In the NuGet parser, the input "<id>;<version>" is split on ';' into `dependencyColonArgs`. Anything other than exactly two parts is rejected, and the two parts go to `FillMetadataAsync`. The word "Colon" is simply wrong, because the separator is a semicolon. The breadth-first crawl calls `queueDependencies`, but that method only builds and returns a `List<DependencyEdge>`, and its summary says so. The queueing happens in the caller's loop over the edges. So the name points readers at the wrong place. I rename the array to `dependencyParts` and the method to `GetDependencies`, which is PascalCase like the other methods in the class.

The PyPI side gets the same treatment so both parsers read alike. The split result `result` becomes `parts`. The anonymous `parz` object with `Item1`/`Item2` only copied two array slots, so I index `parts[0]` and `parts[1]` directly. In `GetDepTreeForPackages`, `cachedModule` also collects freshly fetched results, not only cached ones, so `depTrees` fits better. The loop variable `solution` becomes `entry`. I keep everything else as it is. That includes the check for exactly two parts in NuGet versus at least two in PyPI, the unvisited-package refetching, and the `runCall` behaviour when the list is empty. Those are separate concerns.

`queueDependencies` is private and called only from the crawl loop, so renaming it is a local edit. I'll still grep for any other reference. No tests should need changes. Existing parser tests that feed well-formed and malformed "id;version" strings should pass unchanged. That confirms the rename is purely cosmetic.